Lua callbacks registered on a BestHTTP SocketIO Socket through On, Once or Emit's ack get the event arguments as a single C# object array. Scripts then have to index it zero-based, as in args[0], which feels foreign in Lua and is easy to get wrong. Handlers should instead receive each event argument as its own parameter after socket and packet, such as function(socket, packet, a, b).

Today the Lua function is bound to BestHTTP's SocketIOCallback delegate. That delegate has the signature (socket, packet, params object[] args). The bridge passes the args array through as one userdata, so Lua code sees args[0] and args[1] with zero-based C# indexing. Errors come through the same way. An Error handler has to dig the error out with args[0].Code and args[0].Message. The wrapping is probably where the delegate gets converted to a Lua call, and it needs a look. I'd rather spread the array into separate Lua arguments there than add a Lua helper that unpacks arrays. A helper would leave every handler still written against the array shape.

Edge cases matter here. If an event carries fewer values than the handler declares, the extra parameters must simply be nil, so `b or ''` still works. A null or empty args array should mean no extra arguments rather than an error. The tests should check single and paired arguments across On, Once and the Emit ack callback. They should also confirm that an Error event delivers the error object directly as the third parameter.